When this tracing wrapper is disposed on a thread that has no WPF dispatcher, such as a thread-pool or background worker, the trace scope never closes. Nothing on that thread ever pumps the queue the scope's completion is posted to, so the scope is never marked done or disposed. Disposing on such a thread should end the scope straight away. On a thread that already has a dispatcher, the scope should still close through that dispatcher at Loaded priority.

Dispose currently calls Dispatcher.CurrentDispatcher.BeginInvoke at Loaded priority with a lambda that calls Done, unless the scope is in an error state, and then disposes traceScope. Dispatcher.CurrentDispatcher creates a new dispatcher when the calling thread has none. On a background thread nobody runs that dispatcher's loop, so the queued work never executes and the scope stays open. The lambda also keeps this instance and its scope alive, which probably adds a small leak on top. I want to keep the deferred, low-priority behaviour for UI threads, because it lets work already queued at Render, DataBind and Normal finish before the scope closes. The only change in behaviour is for threads without a dispatcher.

So I look up the thread's existing dispatcher with Dispatcher.FromThread(Thread.CurrentThread), which returns null and does not create one. I build the completion as a single Action. If a dispatcher exists I post it with BeginInvoke at Loaded priority; otherwise I call it inline. This needs a using for System.Threading, and the header comment should describe both paths. A thread that has a dispatcher which never pumps would still hang, but that matches today's behaviour. Tests should check that on a plain thread Done and Dispose have run before Dispose returns, that the error state still skips Done, and that on a dispatcher thread they run only once the queue is processed.